Clicking a quest button for a quest the player is already queued for should reopen the queued screen, not car selection. Today that check is written against a queue state name that no longer matches the queue's state set, so the queued case is missed.

In the quest button's click handler, `isQueued` is computed by comparing `MkServerQueue.QueueState` to `MkQueueState.Queued` and checking that the queued quest equals `Quest`. The state enum now has values from Idle and Joining through Queuing, MatchFound, and on to ErrorFatal. There is no `Queued` in it, so this comparison no longer lines up with the real states. The state that means "waiting in the server queue" is `Queuing`. Other panels also check the queue: the events panel used `InQueue` and the create-game panel used `Playing`, and both are being moved to `Queuing`. I'll use the same value here so every UI path agrees.

I'm not widening the check to include `Joining` or `MatchFound*`. The queued screen is for waiting in the queue, and the other panels count only `Queuing`. I still need to search the project for any remaining uses of the old state names. A test should set the state to `Queuing` with the same quest and expect `PlayUIMode.Queued`. With a different quest, or any other state, it should expect `SelectCarDancer`.